Each tax-return analysis loop holds the validator's output in a local named `errors1`. The name sits right beside the shared `errors` list, and it looks like a leftover numbered temp. Readers have trouble telling the two apart. I want a descriptive name for that local, used the same way in every tax analyzer. Behaviour and the reported messages should stay exactly as they are.

In this file there are two loops, one for property-tax returns (NO_IMUD) and one for advance-payment returns (NO_IMUR). Each loop creates the return from `document.Content` and runs the matching validator. The string the validator gives back goes into `errors1`. If that string is not empty, the loop adds a formatted message to `errors` and then does `continue`. That way a faulty return is reported and left out of the sum. The trouble is only the name. Next to `errors`, the name `errors1` reads like a second collection or a typo. It says nothing about where the text comes from. I'll rename it `validationErrors`, which tells the reader it is the validator's output for a single document.

This is only a rename. The `IsNullOrEmpty` check, the message format strings, and the `continue` all stay the same. The same pattern shows up in the other analyzers (NDS, USN, ENVD, ESHN, NDPI, NDFL3, PRIB, IGBISND), and I'll rename the local in each of them. That keeps them consistent, and a search for `errors1` should come back empty afterward. I'll just need to check that no method already declares a `validationErrors` in that scope. No new test is needed. The existing tests should still show that invalid returns add the same message and are skipped from the totals.